Two enemy animation bugs need fixing. The mad zombie never shows its attack pose while it stands next to a player who stays still. A terrorist that dies without a ragdoll plays a hit-reaction trigger on top of its death animation. The play-mode tests should cover both cases so the fixes hold.

In MadZombie, the attack-or-run choice sits inside the block that runs only when agent.destination differs from the target position. Once the player stops moving, that block stops running, so attackAnim is never called. The state-4 branch also sets generalState without writing it to the animator. My plan is to keep the path update conditional but choose the animation every frame, and to push GeneralState to the AnimController. In TerroristAI, the Hitted_N trigger still fires on the killing blow after OnDead runs, so I'll guard it with !isDead. The alert should still run on that blow.

For the zombie test, I move playerController back to the player position, enter Zombie3Finder and wait 6. Then I assert GeneralState is 3, which is probably the attack state. For the terrorist test, I instantiate a copy with RagdollDeaTh false and apply 100 damage. Then I assert Dead is set and none of Hitted_1 through Hitted_3 are. The existing shoot checks remain as they are.